DisplayLog has no way to print a report for a seismic log. The report should draw the shear-wave traces and velocities, and its depths should follow the unit system the user picks. A seismic log has to be printable like any other log.

The container setup in DisplayLog registers the pieces the app resolves, such as the FileWriterBase factory used for log merging. It has nothing for seismic logs. Some of the new print pieces take a LogDataSource and a UnitChangeListener. SeismicPrintImageObject, for example, gets its measured-depth converter from the data source and adds it to the listener. So the listener must be one shared instance: every converter registered with it then follows a unit change. If each resolve produced its own listener, converters would sit in registries nobody updates. That makes a singleton registration the right fit, not a transient one.

The printed object is created per log. I register a Func<IReferenceLog, DisplayPrintObject> that builds it from the given log plus the container's data source and listener, so callers don't have to wire dependencies themselves. This needs the Fennoro.Apps.DisplayLog and Seismic namespaces. Tests should check that the listener resolves to the same instance twice and that the factory returns a print object for a ShearWaveLog loaded from a test folder.